Several controllers each carry their own copy of the same zip and reply helpers. There is code that packs files into a temporary zip, code that unpacks a received zip over its folder and deletes it, and code that parses KEY=value replies. The copies have already drifted apart: one extractor skips directory entries and another does not. I want one shared implementation that every script controller uses, so a fix to packing, extraction or reply parsing lands everywhere at once. The zips each controller produces and the results it reads must stay exactly as they are today.

Right now this controller builds its upload zip by hand. It makes a temp file name, deletes the file, and opens a ZipArchive in create mode. It adds the setting file at the root under its own file name, but only if it exists. Every other file in the list goes under DefFolderName followed by "/" and the file name. It also has a private ExtractFiles, which unpacks entries with a non-empty Name next to the zip, overwriting existing files, and then deletes the zip. And it has a private ReadValues that splits a reply on CR/LF and keeps KEY=value pairs when the "=" is not at position 0. The other controller has near-identical copies of the same packing and extraction code. Its extractor lacks the Name.Length filter.

The script base class is getting protected shared PackFiles, ExtractFiles and ReadValues. PackFiles takes pairs of source path and entry name. So here I only need to build that list and hand it over. I keep the setting file first and conditional, then the files mapped to DefFolderName entries. The entry names stay what they were, so the server side sees no difference. After that I drop the System.IO.Compression import and delete the private ExtractFiles and ReadValues.

I could keep the private copies and just fix the drift. But that leaves three places to keep in sync, and the base class is where BeginRun and Raise already live. The callers of ExtractFiles and ReadValues in this file stay as they are and should bind to the base versions. That only holds if this controller really derives from the script base class, which I need to confirm. If it does not, those calls will break at compile time. The shared extractor keeps the Name.Length filter. This file's behaviour is unchanged, and the other controller now also skips directory entries, which is probably what it wanted.

A test should check the zip's entry names. The setting file sits at the root and is absent when the file is missing, and other files sit under DefFolderName/ with no duplicates. For extraction, it should check that existing files are overwritten, directory entries are skipped, subfolders are created, and the zip is removed. For ReadValues, lines without "=" or with a leading "=" are ignored, a value may itself contain "=", and a repeated key keeps the last value.